The test for farm-machinery service readiness only checks that the saved checklist id comes back in GetFMReadinessList. It never checks that the listed implement carries its model name, so a missing or wrong ModelName in that list would go unnoticed. The test should also pin down the model name.

Right now the test saves readiness for allotment 13003 through SaveFMServiceReadiness with checklist "2". It then takes the single row with Id 13003 from GetFMReadinessList("Y") and asserts only that ReadinessChecklist[0].ChecklistId is 2, all in one chained expression. The model name of the implement is part of what that list returns, but nothing checks it. If the query's join to the model broke, the test would still pass.

I'll pull the matching row into a local, implement, so I can make two assertions on it without calling the list twice. The ChecklistId check stays as it is. I'll add a check that ModelName equals "ZR 150 Rotavator", which is probably the model seeded for that allotment; I still need to confirm that against the seed data. Single already fails if 13003 is missing or appears twice, so that edge needs nothing more. No production code changes for this.